The shared Common and Storage libraries renamed several enum members to English, PascalCase names: general settings keys, the language list and the log message types. The settings and login helpers in this web library still use the old names, so the library no longer builds. It needs to follow the new names and keep its behaviour. Language and location name must still save and load as before. When no language is stored, the default must still be Dutch. A failed login must still write a failed-login log entry.

These helpers create a StorageManager from WContext.Context.ConnectionString and read or write two general settings, the language and the location name. The language is stored as its integer value and parsed back with int.Parse. An empty value falls back to the Dutch member of LH.eLanguages. Further down, a catch block logs a failed login with the user's full name and then rethrows. Every one of these spots uses an enum member that the shared libraries have renamed. The sibling login code is moving to the new names in the same way, so this file has to follow.

I am mapping each old name directly to its new one. I am not adding aliases or obsolete shims, since the rest of the solution is moving to the new names too. I am also dropping the using directives for Common.Exceptions and Common.Schedules. Nothing here seems to need them any more, but I should confirm that by compiling. The real risk is persisted data, not the code. Language values are stored as integers, so existing rows stay valid only if the numeric values of LH.eLanguages did not change in the rename. I still need to check that. I also need to see how StorageManager keys settings and log types in the database. If it uses the enum's name rather than its value, renaming language to Language could orphan existing rows.

A test should cover three things. SetLanguage followed by GetLanguage returns the same language. GetLanguage with no stored value returns Dutch. An integer value written under the old enum still reads back as the same language. The location name should round-trip unchanged. A forced failure in the login path should write the failed-login log type and still rethrow the original exception.